CreateRolePropertySerializer does not serialize anything. Appending a CreateRoleProperty writes nothing, and reading one reads nothing, so the role name a player types never reaches the other side. The read API is also split. The ViIStream overloads return nothing and cannot report a short or bad stream. Only the ViStringIStream overloads return a result. Appending a null list throws.

I want RoleName to round-trip through the serializer. Every read should report success or failure the same way, whatever the stream type. A null list should be written as empty.

Today both Append and Read for a single CreateRoleProperty have empty bodies, so RoleName is never written or read. The list helpers do write and read a count through UInt32Serializer and then loop. The void Read(ViIStream, ref) and Read(ViIStream, out List) overloads cannot signal failure. Only the ViStringIStream overloads return bool, and even those succeed on a truncated element because the element read is empty. Append on a list calls list.Count directly, so a null list throws.

The fix is to write value.RoleName in Append and read it back in a bool Read(ViIStream, out CreateRoleProperty), using the stream's own Append and Read overloads. I still need to confirm that ViOStream and ViIStream have overloads matching RoleName's type and UInt32. I'll replace the ViStringIStream-specific overloads with generic Read<TStream>(TStream, ref ...) where TStream : ViIStream, which delegate to the out versions. That lets callers holding a ViStringIStream keep compiling, provided it derives from ViIStream, which I need to check. It also means there is one real implementation instead of two diverging ones. The ref wrappers assign to the caller's variable only on success, so a failed read leaves it untouched.

On the list side, a null list becomes a count of 0 and is then iterated by index. Reading allocates the list first, reads a UInt32 count, and returns false as soon as the count or any element fails. The out list may then hold a partial result, but the ref wrapper discards it. A large count from a corrupt stream simply fails when the data runs out.

Other pieces have to follow. Every call site of the old void Read(ViIStream, ref ...) now gets a bool and should check it. The serializers for FriendSkillList, SwordTopRankMessage, RewardItems and the rest get the same shape, so the generated family stays consistent. Tests should pin down five things: a single value with a non-empty RoleName round-trips; a list of several round-trips with order kept; a null list writes a count of 0 and reads back empty; a stream cut mid-element makes Read return false; and a ref target keeps its prior value after a failed read.